Two local variables in the third-person character script have names that say nothing about what they hold. One is the steered look-at position used when the character is driving. The other is the hand position flattened to the door's height, used to swing the door. The names make the head-turn and door-push logic hard to follow. They should be renamed to say what they mean, with behaviour left exactly as it is.

In the driving section, `steerInput` is read from `playerCar`. A vector is then built with `steerInput` as its local x and the current y and z of `LookPos.localPosition`, and `LookPos` is lerped toward it by `Time.deltaTime`. That vector is named `School`, which is unclear and says nothing about its role. I am renaming it `steeredLookPos`. In the door code, `yeken` is first assigned `hand.position` and then at once overwritten with the hand's x and z at `door.position.y`. So the first assignment is dead. I am collapsing it into one declaration named `handAtDoorHeight`. The `Quaternion.LookRotation(door.position - ...)` call keeps the same operand, so the door still faces away from the hand on the level plane before `doorOffset` is added.

Both are plain local renames inside their methods, and the dropped line had no side effects, so nothing else in the file should need to change. I'd still check that no other local in those scopes already uses the new names. There is nothing new to test. Existing checks, or a quick play-through, should confirm that the driver's head still leans with steering and that door swing and clamping to 90 degrees behave as before.